OperationLogType has piled up dozens of alias names for the same few values, so one operation can be logged under many spellings. Every caller should use the canonical members only, and what each operation records in the operation log must stay exactly as before.

In this business component, linking a URL to a journal slip writes a BEOperationLog with Type EDocLink and the summary "[日付 番号]に[URL]を関連付け". Removing the link uses EDocLinkDelete. The enum now drops its alias region, leaving one name per value: Create, Modify, Erase, ChangeCode and so on. Those two names will not compile afterward. I believe they were probably aliases of Modify and Erase, like the other entries in that region. I still need to confirm that before swapping, because the stored log type is the numeric value and must not shift. If they match, linking becomes Modify, unlinking becomes Erase, and the summary strings stay untouched.

I could keep the aliases and mark them obsolete. I won't, because duplicate names on one value make name lookups like GetEnumFieldText ambiguous. That is why Create, Modify and Erase now carry EnumFieldText attributes: the 受入仕訳設定 log summaries still read Insert, LedgerMasterModify and Delete. Every other caller across the solution needs the same rename. A test should pin down that a link records Modify, an unlink records Erase, and both summaries are unchanged.